The test-entry panel still saves the test itself through the old core object. It sets the programme, stamps the log entry, saves the log and sets status values the application's Program class no longer defines. The rest of the app now keeps its plan, log and current week on Program. The panel should therefore only collect the number the user types and pass it back to whatever opened it, so that one place owns the log. Calendar booking and appointment titles should follow the app's own programme week.

When OK is pressed, ucTestTime converts tbxTestValue to an int and then does everything itself. It calls Program.AppCore.SetProgram, sets COMPDATE and Status = EntryStatus.TestEntered on CurrentLogEntry, and calls SaveLog. It then chooses three calendar sessions or one by checking whether the entry before the last in AppCore.Log has WEEK < 6. Last, it writes Program.CoreStatus as TestJustEntered, or DatabaseError when SetProgram fails. The ProgramStatus enum now on Program only has FirstRun, so those status writes have nothing to point at. The appointment subject also reads AppCore.CurrentLogEntry.WEEK, which ties the control to the core object again.

I'd rather not rebuild that path inside the control. It will raise an event carrying a has-result flag and the value, and the owner will set the programme and save the log, which keeps the log in one place. The booking choice becomes Program.ProgramWeek <= 6 for three sessions, otherwise one. This is not the same rule as before: the old check was strictly below 6 and looked at the previous log entry. The subject uses Program.CurrentWeek. I still need to check that both members exist on Program with those meanings. The control also needs the Pushups namespace imported.

Some behaviour moves elsewhere. A failed save used to show "Error saving Log." and return without disposing, so the user could retry. Now the panel always disposes after the booking, and error handling becomes the owner's job. If nobody subscribes, the value is dropped but sessions are still booked, so every caller must attach a handler. A non-numeric entry still throws before the event and is caught as before. Tests should check that the typed value reaches the handler with the flag set to true. They should cover three bookings at week 6 and one at week 7, and check the "Week N Day X" subject text.